The data-access layer calls its shared helpers through short, unclear single-letter or two-letter names such as `s`, `l`, `ar`, `da` and `db`. You can't tell from a call site what the helper is, and that makes the query methods hard to read and review. The helpers should be referred to by names that say what they do, with no change in behaviour.

In this file, each of the three query methods runs `QueryRunner.GetDataSet` and then checks whether `BrasatiaError.WebMessage` is empty before it logs `String_Vals[231]` at debug level. That check goes through `s.StrLen(TextCheck.CheckString(...))`. The name `s` says nothing about what it holds. Other parts of the layer have the same problem: `ar.ReturnArrayList()`, `l.Insert(...)`, `s.ConcatString(...)`, `da.FillDataset(...)` and `db.Execute(...)`. The helpers are being renamed across the project to `TextHelper`, `ArrayListFactory`, `StatementList`, `QuerySelect` and `StatementExecutor`. Here that means swapping `s.StrLen` for `TextHelper.StrLen` at all three sites and leaving everything else alone. I'm keeping the call shapes the same and not folding the repeated empty-message check into a shared method. The goal is a name-only change that is easy to review, and restructuring is a separate job.

The important thing is that the new `TextHelper` binding exposes the same `StrLen` with the same semantics. It still needs a look whether `StrLen` is static there, or whether `s` was a field that now has to go. I also need to grep for any remaining `s.` uses in the other data-access classes. A test should confirm that the debug log still fires exactly when the web message is empty. Beyond that, a clean build is the main check.